The hourly vibration mode menu cycles through Basic, Intense and Calibration. These names don't tell users what the watch actually does each hour. The options should describe the vibration itself: a single buzz, a double buzz, or a pattern. The menu should cycle through those, and defaults should match.

Today the menu item's tap handler rotates HourlyVibrationMode from Basic to Intense, Intense to Calibration, and anything else back to Basic. It then refreshes the SecondaryLabel from CurrentVibrationMode, invalidates the menu, and previews the result by calling VibrationUtil.GetVibrationPatternForHour(4, ...). The enum is being reworked so its values describe the felt vibration: Single, Double and Pattern. The rotation therefore becomes Single to Double, Double to Pattern, and anything else to Single. That fallback also means a stored value that is no longer one of the three lands on Single.

Other code has to follow the new enum. The defaults-reset code currently assigns None, and I'm changing that to Pattern. CurrentVibrationMode's label text and GetVibrationPatternForHour probably switch on the old names, so both need a look. Saved preferences holding the old values may need mapping. A test should pin down the three-step cycle, the wrap back to Single, and that each mode produces a distinct preview pattern.